This mediator no longer fits the renamed mediator and notification API that the other mediators in the view layer are moving to. It still subscribes through the notification center, receives notifications through RespondToNotification, and uses helper calls that are being retired or renamed. As a result it likely fails to build, or silently stops receiving notifications, once the shared API changes. Please bring it in line so that it registers and handles exactly the same notifications as before and its tracking code behaves the same.

Today this mediator subscribes by calling GetNotificationCenter().RegisterForEvents with a long list of notification IDs and dispatches them in an override of RespondToNotification. The comment there says the two must stay in step: a handler only runs if its ID is also registered. The other mediators are moving to GetView().RegisterMediator for subscribing, HandleNotification for dispatching, and RemoveNotification and NotifyObservers for the rest. If this class keeps the old override name, it probably no longer overrides anything in the base class. That means either a compile error or a handler that is never called, so the rename is required and not just cosmetic.

I keep the registered ID list exactly as it is and only change the call that carries it, so the pairing with the handler stays intact. In Track, Assertion.NotNull becomes Assertion.AssertNotNull with the same message. The null rejection matters because the method then adds "lvl" to the caller's dictionary, and Dictionary.Add throws on a duplicate key. In the event-string builder I replace ObjectHelper.HasValue with a plain null check rather than reaching for another helper. I need to confirm what HasValue actually tested. If it also treated something like an empty string as having no value, the new check would route such entries through the key-value branch, and that output change would need to be deliberate. With these call sites gone, nothing here probably needs Common.Linq, so I drop that using. I still have to build to confirm no extension method from it was in use.

A test should check three things. First, every ID the handler branches on is registered through the new call. Second, Track still rejects a null customData and still adds the level entry. Third, the event string formats non-null values as "/key-value", which pins down the null-check swap.